Preference changes are written to disk only when commands arrive through the standard-input loop. Commands run through the host any other way, such as from code that embeds or tests it, never persist their preference changes. Every executed command should persist, however it is invoked.

Today Host.Execute splits the line, returns early when there are no words, runs the command inside a try/catch that prints any error, and stops there. The save happens in Program's read loop, which calls PlayerPrefs.Save after each host.Execute. So persistence belongs to the console driver, not the host. Any other caller of Execute, probably tests or an embedding, leaves changes unsaved. Moving the save into Execute, after the catch, ties it to the command itself. The console loop then shrinks to a one-liner that only calls host.Execute.

Some edge cases. Because the save comes after the catch, a command that throws still saves whatever it changed before failing. The early return for an empty line skips the save, which is fine because nothing ran. Other callers of Execute still need a look, in case they also save and now do it twice. A test should run a pref-setting command through Host.Execute directly, without Program, and check that the prefs file at PlayerPrefs.Path holds the new value.